When fetching filter values or a global filter succeeds, the returned result still carries an unset or stale status instead of a success status. Callers checking the status may treat a successful fetch as a failure. Successful responses should report success.

In the two fetch paths, one deserializing a list of strings into a FilterValues and one deserializing a GlobalFilter, the success callback sets gotSuccess and fills result.Item1. It never touches result.Item2, the MultiParamResultHttp status. So unless something else assigns Item2 after the callback, a successful request returns with whatever status Item2 held before, probably a default or failure value. Any caller that checks Item2 rather than the data then misreads a good fetch.

The simplest fix is to set result.Item2 to MultiParamResultHttp.CreateSuccess() at the start of each success callback, next to gotSuccess = true, so status and data come from the same place. I put it before deserialization. If deserialization throws, status may already read success; that needs a look against how exceptions are handled around these callbacks. I should also check whether the error callbacks and cache-hit paths set Item2 on their own. Tests should confirm that a successful response yields a success status alongside the parsed data for both methods.